The result-parsing routine in the main form builds with a pile of compiler warnings and reads badly: casts that do nothing, a caught exception variable that is never used, and array reads routed through GetValue with string casts. Similar noise sits in the other CaldeTec forms (unused locals, discarded return values, redundant conversions). I want the main form's parsing and grid-building code cleaned up so it compiles without these warnings and is easier to read. Nothing the user sees may change: every calculated field, comparison and error message must behave exactly as it does now.

The routine walks through the result string. It splits each entry of valuePairs on '=' into parVal, where parVal[0] is the parameter name and parVal[1] is the value. For the first result it fills text boxes such as txtoWT_Airflow, txtoWT_Actualairflow and the dry and wet heat-recovery fields. For the other results it passes the pair to SetData. Several spots carry casts that add nothing. valuePairs[valPairInd] is cast to string before Split, and it is probably already a string array. Each integer comparison of supply and exhaust temperatures widens its right side to double. airEnthalpy is cast to double inside the actual-airflow formula. The SetData call reads parVal through GetValue and casts each result back to string. The catch around the grid setup declares ex and never uses it, so the compiler warns about an unused variable.

None of these are bugs. They are noise that hides what the code does, and the warnings bury anything real. I mean to strip each one to its plain form: index valuePairs directly, compare the two ToInteger results as ints, drop the cast on airEnthalpy, pass parVal[0] and parVal[1] to SetData, and write catch (Exception) with no variable. I am not rewriting the parsing with TryParse or a dictionary. That would be cleaner in theory, but it would change the error behaviour, and this pass has to be purely mechanical.

I need to confirm each change keeps its meaning. In the temperature checks, an int converts to double exactly, so int < (double)int gives the same answer as int < int for every value; only the type of the comparison changes. For airEnthalpy I still need to check its declared type. The subtraction takes AirDensity's result, which is probably double. If airEnthalpy is double, or an integer type that widens implicitly, the arithmetic is the same with or without the cast. If it turns out to be decimal, the cast is doing real work and has to stay. The string casts on valuePairs and on GetValue are identity conversions, provided valuePairs really is string[] and parVal is the string[] that Split returns. The compiler will reject the unqualified Split call if that assumption is wrong.

The catch clause still catches everything. It still paints txtErr LightSalmon and writes "Error calculating exchanger, please try again!", so the user-facing path is unchanged. Nothing in that block touched ex, so removing the name loses nothing.

The same kind of cleanup belongs in the sibling files. There I will drop the unused n from oInterface.GetResult, the dTemp2 that only feeds TryParse (a discard works), the dead dcNote = null and nuwerij locals, and the aliases err, e1 and ex1 in catch blocks. I will use ex directly in the data-sheet MessageBox, and compare the bypass-height prompt against DialogResult.Cancel instead of casting to MsgBoxResult. Any place where ProjectData.SetProjectError(ex) still uses ex keeps the variable. I also want to remove the ToDouble wrappers around WisselaarCombi_ExtraWeerstand, which probably means that setting is already typed as double. I need to check that before I do it.

Testing should pin behaviour rather than structure. For a fixed result string I expect the same text in txtoWT_Airflow, txtoWT_Actualairflow and the four heat-recovery fields. A case with equal temperatures should still take the else branch, because the comparison is strict. Non-first results should still reach SetData with the same name/value strings and resInd. A malformed input should still raise the salmon error text. Beyond that, a clean build with fewer warnings is the main signal that the work is done.